The record-field masks in the raw record code hard-code the shift amounts 8 and 16, duplicating the bit-position constants declared just above them. If a field's position ever moves, the masks could silently disagree with the offsets used for extraction. They should always stay consistent.

In this file, RECORD_TYPE_MASK is 0xF, WAVELENGTH_RANGE_MASK is 0xFu shifted by a literal 8, and LUMINANCE_FLAG_MASK is 1u shifted by a literal 16. Yet the same class declares LUMINANCE_FLAG_BITOFFSET_POS as 16, and probably a WAVELENGTH_RANGE_BITOFFSET_POS as 8. Today the values agree, but the positions live in two places. I'll build each mask from its offset constant. Both are compile-time constants, so the masks stay const and their values do not change: 0xF00 and 0x10000. The doc comment describing bits 0-3, 8-11 and 16 still matches.

A sibling file declares identical masks with the same literals, so I'll make the same edit there. The same habit of magic numbers shows up elsewhere. IsLuminanceMeter and IsLuxMeter compare ProductFamily against raw 2 and 1, so they should use the ProductFamily enum values with a cast to byte. The temperature scale read uses ToSingle(regs, 2), which should use MB_REG_HOLDING_TEMP_OFFSET_NREGS. The comment that restates the ProductFamily values 2 and 1 needs rewording to match. A test should check that both masks keep their numeric values and that each mask shifted right by its offset gives 0xF and 1.